In the preview window's copy and save actions, the annotated bitmap goes into a local variable that is only read once, on the very next line. The extra name adds noise. The task is to tidy these spots so each action reads more directly, without changing what gets copied or saved.

In CopyImage, the result of GetAnnotatedBitmap is stored in bmp and then handed straight to Clipboard.SetImage. In the save path, the else branch stores the result in src and passes it to SaveBitmapSource along with the chosen file name and filter index. Neither variable is read anywhere else. I will inline both calls so the bitmap is built right where it is used. This is purely cosmetic. Call order is unchanged, so the bitmap is still produced before the clipboard or save call runs.

I am leaving the rest alone: the toast, the delayed close in CopyImage, the other save branch and the catch block. Keeping the locals would help only when debugging, and that is not enough reason here. Behavior is unchanged, so no new test is needed. Any existing checks on copy and save output should still pass as they do now.